Submitting a referral code on the referral screen leaves the "please be patient" loading overlay up forever when the server accepts it. The overlay is only dismissed when the request fails, so a player whose referral succeeds is stuck behind it. A successful referral should save the referral flag and dismiss the loading screen. The account tests should also cover this, and several other checks there need tightening: some pass too easily, some miss parts of the behaviour they are named for, and some leak state from one test into the next.

In `UIReferalScreen.AddReferal` the load screen is turned on with the "If this is your first time" message before the request goes out. The comment there says only the failure paths turn it off. In the success branch, when `resp.response.message == "OK"`, the code sets `ReferralSet` to 1 in `PlayerPrefs` and nothing else. So a successful referral hides the referral screen but leaves `LoadScreen.Instance` active. The fix is to call `GameUI.LoadScreen.Instance.Off()` in that branch right after the flag is saved, and to correct the comment so it no longer says only failures dismiss the overlay.

I could instead move a single `Off()` to the top of the response callback so every path shares it. That would mean reworking the failure branches, which already handle the overlay themselves, and it risks a double call or a changed order there. One call in the missing branch is the smaller change and keeps each branch readable. The referral test already waits until `ReferralSet` becomes 1. Right after that it should assert that `LoadScreen.Instance.gameObject` is inactive, because that is exactly the state that is wrong today.

While I'm in the account tests, several assertions are weaker than they look. Checking `Notice()` right after a click that should produce no notification proves little, since a notification may simply not have appeared yet. I want a small helper that waits 10 frames and then asserts the notice text is null or empty. I'll use it in the link dialog cases and after submitting an empty alias, which currently has no check at all. The game-data test blanks only an item name and waits for it to come back. It should also blank the first skill's `skillData.name` and require both values to be restored, so skill loading is covered too.

The linking test that switches to Bob's account checks the user id, the name and the friends list, but not the clan. I'll have Bob create a clan "Wolves" through the API before the link. After linking, the test waits for `ClanManager.Instance.playerClan` and checks its description name. Whether linking already reloads the clan still needs a look. If it doesn't, this test will show it.

A new clan test means teardown has to clean up more. A clan channel left open by `FirebaseGW` could deliver events into the next test, so teardown should call `StopClanChannel()`. `EraDB.CurrentUserIsLinked` is static and survives between tests, so teardown resets it to false through reflection, the same way `FB.IsInitialized` is already reset.

The back-press test now waits for `MenuController.Instance` to become a different instance. That is a loose sign of a scene change, and it says nothing about what happens after the login scene loads. I'll grab the scene's `Camera` before pressing back and wait until that camera is destroyed, so I know the old scene really unloaded. Then I'll wait 30 more frames and assert again that `Db.IsLogin()` is false before checking that the active scene is "Login". That extra wait catches anything in the new scene that would log the player straight back in.